The story player's teardown method is misspelled "Destory". That makes it hard to find, and it looks wrong to anyone reading or calling it. Rename it to the correct spelling, "Destroy", so the API reads properly. Every caller must keep working and behave exactly as before.

The player class in the Cyvanor namespace exposes a public method named Destory. It clears the story and the current sheet, so it discards the instance. StoryHandler calls it in two places. The first is the end-of-story path, right after CheckNextStory reports the player's choices to _StoryDownload and before the particles and textures are cleared. The second is Unload, where the story is nulled and then AssignStoryUnits resets the screen from the player's emptied state. The only problem is the spelling. It makes the method hard to search for and invites someone to add a correctly spelled duplicate later.

I'll rename the method itself rather than add a correctly spelled wrapper that forwards to the old one. An alias would leave two names for one action. The rename is purely mechanical. The method body stays the same, and the call order in both StoryHandler paths stays the same. Because the method is public, other callers elsewhere in the project probably exist and still need a search, or the build will fail. Any reflection or string-based lookup of the name would also need a look. A build plus the existing story end and unload flows should confirm that nothing changed behaviourally.